The chart-kind names are confusing. The kind for ordinary top-level charts is called "Flowchart", the same word as the object type and the chart class. External function-block charts go by two different names, one in the call tree and another in the chart container. Each kind should have one clear name used everywhere, so the code reads consistently and the same kind is never compared under different spellings.

In the call-tree builder, `FindLeaves` asserts that no call targets a top-level chart and skips any that does. It finds leaves by checking whether the called chart never appears as a caller, and it flags a leaf as an EFB when its kind is `ExternFB`. `AddRootNode` asserts that a root is of the top-level kind. `CallNode` applies the same tests in `IsRoot`, `IsEFB` and `ToString`. The container, though, tags EFB charts as `FCKind.Module` when it loads them. So the external kind has two spellings, and the top-level kind shares its name with `ObjectType.Flowchart`. I am renaming the members outright rather than keeping the old names as obsolete aliases, because aliases would leave two ways to write the same check, which is the thing I want to remove.

Every use has to move together: this file, `CallNode` (including the `COID` it builds for a null chart), the container's switches and renumbering, and the `FCGroup` filter. The null-chart `COID` stores the kind as a byte. If `ExternFB` and `Module` had different numeric values, merging them could change how stored OIDs are read, so I still need to check the enum values. The "FC"/"SC" text in `ToString` stays the same. Tests should pin down root detection, leaf discovery, EFB flagging through the call tree, and that the container's order numbering starts at 0 for top-level charts and at 1000 for other kinds.